Buying the first premium box in the shop can draw one of its first-box grade 3 units (U000A009, U000A111, U000A210, U000A308, U000A405). None of them have a behaviour type registered for their prefab, so they can't be built like the other units. The premium box should grant a working unit, and the shop test should be able to check the first premium draw.

The prefab table maps prefab paths such as "Unit/U0000211" to the behaviour class each unit uses, like ShotDistanceUnit, LongDistanceUnit or Unit_ShieldMagician_1. Ranged units also get a separate entry for their projectile under "…/m_OriProjecttleObject". The table covers the normal and special box units but none of the first premium box units from ShopTable.FirstPremiumBoxArray. Drawing one of those probably gives a prefab with no type to attach. I'll register all five. U000A009, U000A111 and U000A210 map to ShotDistanceUnit, U000A308 to LongDistanceUnit, and U000A405 to Unit_GreenHeler_2. I'm matching each to the existing class whose role fits, rather than writing new behaviours. U000A308 shoots, so it also needs a projectile entry, and I'm reusing Unit_Projectle_Archer_Arrow3 as U0000306 does. I still need to confirm the other four have no projectile field that needs its own entry.

The test should buy the premium box twice. The first purchase must grant exactly one unit from the five first-box units, and the unit card must show that unit's name. The second purchase should grant a two-star unit. I'm also adding purchases of the piece box and special box so the gold and cash totals are checked along the way.